ImageButton2 registers dependency properties for Image, ImageWidth, ImageHeight, Text and Command. The public properties, however, are plain auto-properties that never read or write those dependency properties. Bindings, styles and template references to them therefore have no effect, so a button declared in XAML shows no image or text and runs no command. The registered width and height defaults are also 0, while the code elsewhere assumes 50. The control should behave like a normal WPF control: bindable properties, and a 50 by 50 image unless a caller sets another size.

Right now ImageProperty, ImageWidthProperty, ImageHeightProperty, TextProperty and CommandProperty are registered on ImageButton2. The CLR properties with the same names are auto-properties, though, each with its own backing field. A Binding on the dependency property writes to the property system, and a template that reads it reads the property system, but code that uses the CLR property reads only the field. The two sides never meet. Also, ImageWidthProperty and ImageHeightProperty are registered without metadata, so their default is 0. The 50d initializers on the auto-properties never reach the property system, and the doc comments even note that mismatch.

My fix is to give the two size properties PropertyMetadata with a default of 50d. Then I make all five CLR properties plain wrappers around GetValue and SetValue, with no extra logic, because XAML and bindings skip the wrapper. The default has to live in the metadata, not in a constructor assignment: setting a local value in the constructor would override style setters and hide the true default. The 50d literal must stay a double, since an int default would throw when the property is registered. I also rewrite the comments on the two size fields so they describe the new default.

CommandParameter and CommandTarget stay as they are for now. I should check whether anything else in the class reads the old fields or expects 0. A test should check that a new ImageButton2 reports 50 for ImageWidth and ImageHeight. It should also check that setting Text through SetValue is visible through the CLR property and the other way round, and that a Command bound in XAML reaches the Command getter.